The serial receive handler checks "is there a whole frame buffered" in two places: at the top of serialPort1_DataReceived and in its finally block. Each place spells out the byte-length test by hand. The copies can drift apart, so the frame-complete rule should be written once, with no change in behaviour.

Today serialPort1_DataReceived appends the bytes it reads into `received`. It returns early when `received.Count < 2 || received.Count < received[1]`, because the second byte holds the frame length. In the finally block it calls itself again to handle the next buffered frame when the port is open and `received.Count >= 2 && received.Count >= received[1]`. These are the same rule written as negation and positive form. If one copy were changed alone, for example to another length byte, the early return and the re-dispatch would disagree. The handler could then loop forever or leave a frame sitting in the buffer.

I will put the rule in one read-only property, FrameReceived, next to `received`, and use it in both places. It keeps the Count >= 2 guard first so that `received[1]` is never read on a short buffer. Both sites must behave exactly as they do now. A test should pin down three cases. One byte buffered gives no processing. A buffer shorter than its length byte waits. A buffer holding exactly one frame plus the start of the next processes the first frame and then stops.